When card recognition fails, the locally taken photos are silently dropped and never uploaded on save, so the user loses the pictures they just took. Photos should still upload whenever recognition did not succeed. Refreshing the scan button title should also not crash when no card is loaded yet.

Right now, after the recognition attempt, `recognized` is set to true unconditionally, outside the try/catch. The comment says this is on purpose, so that SaveChanges skips uploading the local photos even when the call failed. The result is that a failed recognition throws the photos away: nothing comes back from the server, and nothing gets uploaded locally either. The fix is to move the assignment inside the try block, right after `_correlationId` is taken from `_recognizedCard` and cleared. Then the flag only becomes true once the call has actually returned, and the catch path leaves it false so SaveChanges uploads the photos. I also need to reword the comment so it matches. Something to check: SaveChanges probably reads `recognized` to make the upload decision, and that logic still needs a look.

Separately, `RefreshScanTitle` dereferences `_card` directly. It can probably run before a card exists. Using `_card?.ImageFront` and `_card?.ImageBack` makes it fall back to the "SendPhoto" title instead of throwing.

Tests should pin down three cases. A failed recognition still uploads the photos. A successful one does not upload them again. Refreshing the title with a null card shows "SendPhoto".